The paint handler of this component allocates gradient brushes and pens each time it draws. It then either drops them by nulling the reference or just reassigns the variable. GDI handles therefore pile up until the garbage collector runs. Each drawing object should be released as soon as painting with it is done.

In the paint override, br is a LinearGradientBrush. It fills the graph area and is then set to null. A second LinearGradientBrush is assigned to the same variable for the value bar reader and is never released. gPen is created DarkGray for the top and left border lines, then overwritten with a new White pen for the bottom and right lines, and finally nulled. Setting a reference to null or reassigning it frees nothing right away. The native brush and pen handles stay alive until finalization, and paint runs often, so that is a real drain.

I call Dispose on each object right after its last use, before the variable is reassigned. Wrapping each one in a using block would be tidier, but because the variables are reused, explicit Dispose calls keep the structure as it is. If an exception is thrown mid-paint, the object is still left to the finalizer. The UserControl's paint handler does the same thing with lgb, and other paint methods probably need the same check. A useful test is to repaint the control many times and confirm the process GDI object count stays flat.